The home screen's settings panel always opens with Music, Sound and First-person view switched on and the face camera switched off, whatever the player last chose. After a player turns music off, the next visit to settings shows it on again, which is misleading, and touching the toggle can flip the saved value the wrong way. The settings panel should open showing the choices the player actually saved. Separately, the equip button on each skin in the shop has no caption, so players can't tell what it does; it should read "EQUIP".

The UIHome scene builder creates the settings toggles with hard-coded starting states: Music, Sound and FirstView start true and FaceCam starts false. The handlers on UIHomeDirector, such as OnSetttingBGMToggleValueChanged, probably write the new value to user data when the toggle changes. As far as I know, nothing on the home screen reads the saved values back into the toggles, so the display disagrees with storage whenever a player has changed a setting. That is worth confirming before I settle on where the fix goes.

I could add a sync step to the director's settings view that pushes the stored values into the toggles when the view opens. But the builder already takes the initial state as an argument. Passing UserdataController.GetMusic, GetSoundFx, GetFirstView and GetFaceCamera at build time is the smallest correct fix, and it keeps the wiring in one place. A short comment should note that no home script loads these values. One thing to check: if T sets isOn after registering the listener, setting the initial value could fire the handler and write the value back. That would be harmless, because it writes the value it just read.

The skin equip button is built with B but gets no child label. I'll add a "Text" label reading "EQUIP", matching how the equipped image gets its "EQUIPPED" label. A test should save non-default settings (music off, face camera on), rebuild UIHome with prefs kept, and check that each toggle's isOn matches the saved value. It should also check that the equip button's Text reads "EQUIP". Launch routing to UIHome is handled elsewhere, so tests start the scene directly.